The time-check helper looks up its NTP server and port in the app settings on every request, and the service base URL is also re-read on each use. These values should be read once, when the helper is first used, so every call uses the same endpoint.

Today each time request opens a try block and reads ConfigurationManager.AppSettings["NtpServer"], falling back to "pool.ntp.org". It also parses "NtpPort", falling back to "123". Then it builds the 48-byte request. These settings are fixed for the life of the process, so I want them read once. I will make them private static readonly fields next to TimeoutMilliseconds and NtpEpoch, with the same fallbacks, and the method body will use them. SydetraAPI.BaseUrl gets the same treatment: it becomes a static readonly field instead of a getter, so the whole client uses one rule for settings.

There is one edge case I need to look at. A malformed NtpPort is currently parsed inside the try. Moving the parse into a field initializer means the error is thrown when the type initializes, outside that try, so the callback may no longer get DateTime.MinValue. The tests read ServiceBaseUrl from their own app config. Because the values are now fixed when the class is first touched, the test config has to hold them from the start. A test should check that time and service calls use the configured endpoints.